The action parameters in the ProgramacionVisitas Web API controller are all spelled `pRquest` instead of `pRequest`. The typo runs through every action that takes a dynamic body: ValidarDisponibilidadxHora, ValidarProgramacionxDia and its Edita variant, ConsultarVisitas, ConsultarDiasVencidos and the rest. It makes the code harder to read and search, and it spreads whenever someone copies one action to write another. The sibling VerificacionOnline controller has the same misspelling. The parameter should be spelled correctly everywhere. Routes, the JSON property names clients send, and each action's behaviour must stay exactly as they are, so existing front-end callers keep working.

Every action in this controller takes a single `dynamic pRquest`. It reads named members from it, such as `pId`, `pFecha`, `pAnio`, `pMes`, `pIdAsesor` and `pIdRegional`. It either assigns them straight to typed locals or runs them through `Convert.ToInt32`, `Convert.ToInt64`, `Convert.ToDateTime` or `Convert.ToString`. Some reads sit behind null checks that yield nullable values. The locals are then passed to `vProgramacionVisitasBLL`. The only problem is the misspelled parameter name. It is consistent, which is probably why it survived, but it reads badly and turns up in grep results as noise.

Before renaming I want to be sure the name is not part of the wire contract. Each action has an explicit `[Route("api/ProgramacionVisitas/...")]` attribute, so the URL does not depend on the parameter name. The parameter is `dynamic`, meaning `object` to the binder. That is a complex type, so Web API probably binds it from the request body through the JSON formatter, and the parameter's own name plays no part in matching. That is worth confirming against the project's binding setup, for example any custom `ParameterBindingRule`, before I rely on it. What clients do depend on are the member names inside the body. I am leaving all of those untouched: `pIdUsuario`, `pIdusuario`, `phoraInicial`, `pIdRazon`, `pAsesor` and the others. That includes inconsistent casing such as `pIdusuario` in ValidarDisponibilidadxHora next to `pIdUsuario` elsewhere. Normalizing those would change what the front end has to send, which is out of scope.

I am choosing a plain rename over anything larger. The code hints at a typed request DTO per action, since every method unpacks the same kinds of fields by hand. That would change binding behaviour and null handling, though, and would need coordinated client work. The goal here is only the spelling. For the same reason I leave the cosmetic quirks alone: the doubled semicolon in ValidarConsolidadoUgpp, the irregular spacing around `=` and the odd indentation of some return statements. Mixing them in would blur a mechanical change.

Edge cases are few because the parameter is only ever read. I do have to catch every occurrence, including the ones inside ternaries such as ConsultarVisitasRegistro and ConsultarDisponibilidadDias, where the name appears twice per line. Even though the parameter is `dynamic`, a missed occurrence would be an undefined identifier and the build would fail. So a clean compile is a reasonable check that nothing was skipped. Member access on the renamed parameter is still late-bound, so a typo in a member name would not be caught, and I should not touch those names.

The VerificacionOnline controller carries the same `pRquest` pattern in ConsultarVerificacion, ConsultarVerificacionxRazonSocial, ConsultarNumeroVerificacion and CrearNumeroVerificacion, so I am fixing it there too for consistency. Other controllers in the WebApi project probably share the typo and still need a search. Nothing on the BLL side changes, since it never sees this name.

For testing, the useful thing to pin down is that the contract is unchanged. A test should post the usual JSON bodies to a few routes, for example ConsultarVisitas with `pAnio` and `pMes`, and ConsultarDisponibilidadDias with and without `pIdAsesor` and `pIdRegional`. It should assert that the BLL receives the same converted arguments as before, including nulls when optional members are missing.